Translating a rating string into its localised display text currently means calling a static helper on the rating class with the string passed in. Callers want to translate a rating directly on the string value, with the same behaviour as today.

Today RatingString is an ordinary non-static class that holds the fixed English rating names as constants, along with a static TranslateRating(string rating). That method starts from the input, compares it against names such as Excellent using OrdinalIgnoreCase, and returns the matching localised text. Unknown text comes back unchanged, and a null rating throws because rating.Equals is called on it. Callers have to write RatingString.TranslateRating(x), which is clumsy when the value is already a string in hand.

C# only allows extension methods in a non-nested static class. So I am making RatingString static and adding this to the parameter. It has only constants and static members, so nothing is lost. I still need to check that nothing instantiates it or derives from it. The explicit static call form keeps compiling. The null behaviour also stays as it is: a null receiver still throws, now from something that reads like an instance call, and the doc comment already says so. Call sites in other files can move to rating.TranslateRating(). A test should pin down case-insensitive matching, pass-through of unknown text, and the throw on null.